Game objects can flash to a colour and fade back to their target colour, but there is no simple way to fade smoothly from the current colour to a new resting colour over a set time. Callers need that for gradual tints without a flash. Separately, the scale naming around world-offset drawing is inconsistent and should follow one style across callers.

Today GameObject offers SetPrimaryColours, which flashes to the given colour and then fades back to the target colour over Time seconds. Both it and the fade I want probably go through the shared SetColours(bool, float, Vector3, Vector3) routine. A fade to a new target then looks like one call to SetColours with the first flag set to true, the time, Vector3.Zero for the third argument and the new colour as the target. I should check that Vector3.Zero there means no flash, and does not mean snapping to black before the fade. A small wrapper that sits beside SetPrimaryColours keeps callers off the raw bool and vector arguments, which are easy to get wrong.

I am also renaming the vScale parameter of the Vector2-scale WorldOffsetDraw overload to scale. It only changes the name, and the body still multiplies it by Galvovio.WorldOriginandScale.Z. Elsewhere, callers such as the army picker highlight move from Scale to scale, so I need to confirm the matching member on GameObject agrees with that. A test should check that the colour starts at the current value, ends at the given colour after Time seconds, and passes through no flash colour on the way.